Three board problems need fixing. Undoing a move can fail to bring pieces back, because it expects each saved piece to still be in the graveyard after the board is cleared, and clearing the board also empties the graveyards. When the move search simulates an en passant capture, the real captured-pawn bookkeeping is touched even though nothing is actually captured. Loading a malformed FEN, from the input panel or from a file, leaves the board empty or half-filled. Undo should restore every saved piece with its own key, simulations should leave the live game untouched, and a failed load should put back the position that was there before.

UnmakeMove pops a BoardState, calls DeleteBoard, and then revives each saved white and black piece through InitPiece, looking it up by its key. Its summary says this only works if DeleteBoard leaves those keys in the graveyard tables. DeleteBoard does not leave them: emptying the board also destroys the graveyards. So undo has nothing to revive. Rather than bend DeleteBoard back to keep graveyard entries alive, I'll have UnmakeMove build each piece fresh through Load_Initialize. It takes the same arguments: type, color, row, column, hasMoved and key. That keeps each piece's identity through its key, without a hidden dependency on graveyard contents surviving a clear. The en passant square restore that follows stays as it is.

In BoardEnpassant the captured pawn comes from the handler, because the landing square is empty. Today DeletePiece runs only when the capture is real, but DestroyPieceObject runs in both cases. Per the summary, a simulated capture therefore sends the pawn to the graveyard while it stays in the live piece table. That is a real side effect from a hypothetical move. The board a simulation works on is a copy holding a clone of the pawn. So in the simulated case I'll destroy only that clone's gameObject and null the square on the passed-in board. The live board, the piece tables and the graveyard stay untouched. The real case keeps DeletePiece plus DestroyPieceObject. If the handler has no pawn, the method still returns before chesspiece.position is updated.

LoadPositionFromFEN catches its own exceptions and shows them on errorPanel, so callers cannot tell whether it worked. Both FEN_InputPanel and the file loader call DeleteBoard first, so a bad string leaves an empty or partial board. I'll make it return true at the end of the try and false from the catch. Callers capture BoardToFENString(false) before deleting the board. On failure they call DeleteBoard again, to clear whatever was placed before the throw, and then reload the previous FEN. I prefer this to parsing into a scratch structure first, because the parser places pieces as it goes and is used in several places. In the game-state loader I'll move the FEN split, the clock parsing and the MiniBoardStates reversal ahead of DeleteBoard, so a short FEN throws before anything is wiped. Save errors will also go to the error panel, not only the log.

Edge cases: the restored position comes from a FEN, so whatever FEN does not carry, such as move history or captured pieces, probably is not brought back; the false flag passed to BoardToFENString needs a look to confirm it fits. If reloading the previous FEN also failed, the error panel would show again and the return value would go unused. The checkmate test in FEN_InputPanel still runs on whatever ends up loaded.

Tests should pin down four things. Undoing a capture restores all pieces with their original keys after DeleteBoard. A simulated en passant leaves the live graveyard counts and piece tables unchanged. A malformed FEN, missing fields or an unknown piece letter, returns false and leaves the prior position on the board. A valid FEN returns true.